EdgeFinder does not build cleanly. Its code uses an operation mode (find, train, show and edit template), an inspect-result type, and named slots in its size array that are defined nowhere. It also cannot be serialized along with the other vision tools. I want it to compile and save with the project, keeping the numeric values that existing settings rely on.

Right now EdgeFinder implements IVisionTool and keeps its state in arrays such as iOpr, sSize and oVt. Its mode and inspect handling, and its indexing into sSize, probably rely on names that no declaration supplies. The values have to line up with how the class already behaves. FIND must be 0, because FinderMode falls back to it, and TRAIN must be 1, because it is forced while a template needs teaching. The slot numbers that Train reads must also be pinned: FAngle is 7, and the training-window slots run from 11 to 15. FPCx3 at 15 covers the angle, so the naming is unclear but the index matters. I declare these as nested enums inside the class's Declarations region rather than as loose integer literals, so existing call sites resolve against them. The enums nested in the class are scoped to EdgeFinder and do not collide with the shared OperationMode. SHOW_TEMPLATE and EDIT_TEMPLATE take 2 and 3 implicitly.

Marking EdgeFinder Serializable only works if every field can be serialized. oVt holds IVisionTool references, so the tools it links to still need a look. Meanwhile the interface is gaining xOffset and AngleOffset, so EdgeFinder must implement them too. A test should check the enum values, including FIND=0, TRAIN=1, FAngle=7 and FPCx1 through FPCx3 at 11 to 15. It should also round-trip an EdgeFinder through a binary formatter.